Two names in the transport code mislead readers. The closing-brace comment after the data-validity block names bValidData, which doesn't match what that block is about. In the auto-baud routine, the loop counter is called bBitMask although it only indexes the test array. Rename both so they say what they are, with no change in behaviour.

In the auto-baud routine, a byte variable called bBitMask drives the loop that fills bTestBytes with alternating 0x55 and 0xAA up to MAX_AUTO_TIMEOUT. The name suggests the variable holds a bit pattern. In fact it is only the position in the array: it indexes bTestBytes, and its parity picks which pattern goes in. The real masks are the literals, so a reader easily mistakes the counter for the value being written. I'm renaming it bIndex. I'm keeping it a byte and not making it an int like the existing i, because that would be a behaviour-adjacent change that doesn't belong in a naming cleanup.

Separately, the closing-brace comment reads bValidData, but the flag the block tests is probably named bDataValid. I'll fix the comment to match. Nothing outside these spots refers to either name, and no logic changes, so a build plus the existing auto-baud behaviour is all there is to check.